The putting grid overlay no longer builds: the shared player-state and club-type enumerations have been reworked across the project, and this component still refers to the old member names for the putting state and for the short and medium putt distance classes. The grid must keep its current behaviour: it refreshes only while the current player is lining up a shot, it picks the short, medium or long mesh from the club's distance class, and non-putter clubs shorter than the medium class fall back to the medium grid. Nothing visible to players should change.

Right now the grid component keys its state and distance-class checks off two enumerations in the gs namespace, while the putter check uses NetMessage.eEQ_CLUB_TYPE. UpdateTime only does its per-frame work when m_bEnable is set and the current player's state equals the old putting state. The setup code picks a mesh layout from the distance-based club type. A non-putter whose distance class sorts below the old "10" class is clamped up to medium, using the medium row and column counts, the medium mesh and a start position pulled back from the hole by m_nRowCount minus 4. An exact match on the old putt class picks the short grid with a flow size of 0.1, and an exact match on the old "10" class picks medium. The same two checks choose which cached default-vertex array to set up, and which one to offset by the terrain height difference along local z.

The cause is simple. The enumerations have been renamed or reorganised, with states like PS_AIM, PS_NEXTSHOT and PS_HOLEIN and club types prefixed CT_, and the old identifiers this file uses are gone. Other call sites are being moved at the same time, for example the player code now sets PS_AIM where it used to set the old "game round" state. So this file is mostly a mechanical rename. I map the short putt class to CT_SP and the medium class to CT_MP, and the putting-state check becomes PS_AIM.

The state mapping deserves the most thought. Probably there is no dedicated putting state in the new enum. The state a player is in while lining up a shot, putts included, seems to be PS_AIM, since the code that readies the next shot now sets PS_AIM. Gating UpdateTime on PS_AIM keeps the grid refreshing while the player aims. Other code, or the grid's enable flag, presumably still limits the grid to the green. I still need to check that m_bEnable is only turned on near the green, so the grid does not start updating during ordinary fairway aiming.

I prefer renaming to the new members over adding aliases or a compatibility layer on the enum. Aliases would leave two names for the same value, and the rest of the codebase is being moved directly. Keeping the logic as it is, and only swapping identifiers, keeps the change easy to review and free of behaviour changes.

The main edge case is the ordering comparison. The clamp for non-putters uses a less-than test against the medium class, so it only keeps its meaning if CT_SP, and any other "shorter than medium" classes, still sort below CT_MP in the new enum. I need to check the underlying values before relying on that. The Korean comments describing the clamp and mesh creation stay accurate, since the behaviour does not change. Beyond this file, every other reference to the old names has to move too. That includes CPuttingLine's state bound and the club-cycling code in CPlayer, or the build will not compile at all.

A test should check three things. With a putter and a short-distance class, the short grid counts and the 0.1 flow size are chosen. With a non-putter whose distance class is below CT_MP, the grid falls back to the medium layout and its start position is pulled back from the hole by m_nRowCount minus 4. And UpdateTime does nothing unless the current player is in PS_AIM. A vertex check should also confirm that repeated height updates offset from the cached defaults and never build up.